When a hand-slot trigger effect plays and the hand has no empty slot, the effect coroutine throws a null reference and stops partway. It should play the start effect and finish its remaining work normally. The extra projectile toward an empty hand slot should simply be skipped.

Right now the coroutine looks up the first hand slot whose Character is null, using Find on GetPlayerHand().AsReadOnlyList(). It then reads .transform on the result right away. The existing comment already says Find returns null when every slot is occupied, so the lookup throws before the start effect is ever spawned. I want the lookup to tolerate no match, so I'll use a null-conditional on the transform access. oppHand then becomes null instead of throwing.

The only later use of oppHand is the FireScreenProjectile call inside the msg.IsFromMyPlayer branch. I'll add oppHand != null to that condition and update the comment to match. The start effect, the wait, and the loop over msg.TargetCards then still run when the hand is full. I prefer this over returning early, because the rest of the trigger's visuals shouldn't depend on a free slot.

A test should cover three cases. With a full hand, the coroutine finishes, reaches the TargetCards loop, and fires no projectile. With an empty slot, the projectile still fires for my own player. For the opponent, no projectile fires either way.